The view model has two places that adopt the connected device's firmware version as the target: the refresh of detected firmware and the connect routine. Each carries its own copy of the "rebuild the model for the detected id, migrate the open values, record LastMigration" sequence, and the copies already differ in small ways. The connect copy, for example, does not clear the user-pinned flag. That only works because its guard makes it redundant. I want the two paths to share one definition of "follow the device", so a later fix cannot reach one path and miss the other. Behaviour must stay the same.

Today RefreshDetectedFirmware resolves the SID to an id and, when followDevice is set or the target is not user-chosen, does several things if that id differs from _targetId. It builds a model with CreateModelForId, migrates CurrentConfig into it when one exists, stores LastMigration, updates _targetId, clears _targetChosenByUser and assigns CurrentConfig. ConnectAsync does the same under !_targetChosenByUser, but it skips clearing the flag. That difference is harmless, because the flag is already false inside that guard. Still, it is the kind of drift duplication invites, and the comment explaining why an adopted target counts as unpinned sits with only one copy.

I'll pull the sequence into a single private method that takes the detected id. It returns early when the id equals _targetId, so reconnecting to the same firmware keeps edited values and leaves LastMigration untouched. Otherwise it does the build, migrate and assign, clearing _targetChosenByUser every time. Both callers keep their own guards: refresh keeps the followDevice-or-unpinned test and connect keeps the unpinned test. Whether to follow stays each caller's decision, and the helper only owns how to follow. Folding the guard into the helper would need a followDevice parameter that the connect path would always pass as false, and that reads worse. The sibling view models in the other projects get the same extraction, so the three stay alike.

The property notifications for TargetVersion and IsTargetMismatch stay in the callers, after the call, as before. Tests should check several things: a changed id on connect migrates and swaps CurrentConfig, and an unchanged id keeps the same instance and leaves LastMigration unchanged. A user-pinned target should survive connect. Refresh with followDevice set should override a pinned target and leave it unpinned, so the next hint can move it again. Migration should be skipped when CurrentConfig is null.